The test fixture that answers message boxes for the program sometimes records the same box twice and uses up queued answers meant for later boxes. This happens when a box is still on screen the next time the fixture looks. Each box shown should appear once in the captured messages and consume at most one queued answer. Posting-screen tests need this to assert exactly which messages a screen showed.

Right now the fixture lists every visible form named MessageBoxForm. For each one it adds the box's text (from msgbox_text, or else its caption) to Messages, then either sets DialogResult from the next queued entry in Answers or closes the box. This probably runs repeatedly while a screen is busy, and a box does not always disappear at once after DialogResult is set. On the next pass the same box is counted again: its text goes into Messages a second time and another answer is dequeued. The new posting tests expect a single refusal message, so a duplicate would break them, and a wrongly dequeued answer could send a later box down the wrong branch.

My fix is to remember each box the fixture has already handled, mapped to the answer it was given. A null answer means the box was closed. The text is recorded and an answer dequeued only on the first sighting. Later passes apply the same result again, either the same DialogResult or another Close. Tests should pin down that one refusal during a post gives exactly one message, and that queued answers stay in order.